After the database is moved or switched on the database settings page, the last-backup date goes wrong. Saving a backup date no longer reaches the database now in use, and reading the date back on the page also runs against the old connection. The date shown and stored should always belong to the database the app is currently using, with no need to rebuild the page after a move or switch.

The page copies App.DBconn into a private conn field when it is constructed. Both the lastBackup UPDATE and the SELECT that fills the date build their SqliteCommand on conn. They then open App.DBconn if it is not already open. The update path closes conn afterwards. A move or switch replaces App.DBconn, and from then on the command is bound to the old connection while the open check looks at the new one. So the query either runs against the wrong database or fails on a closed connection. In the update path, the close also lands on the wrong object and leaves the new connection open.

I could refresh conn whenever the database changes, but that puts a page-level hook into every move or switch path. Binding each command to App.DBconn at the moment it runs is simpler, and it makes open, execute and close all touch the same object. I'll keep the field and rewrite its summary to say that the date goes through App.DBconn. Whether anything else on the page still uses conn needs a look. Two existing behaviours stay as they are: the update silently writes nothing when the lastBackup row is missing, and a missing row on read still falls into the catch. A test should switch App.DBconn to a fresh database, save a backup date, and then check that the new database holds that date and reads it back.